The target-set lookup in TargetSetContainer.getTargetSetList uses generic local names (list, array, tString) and a misspelled variable, tatgetSet. This makes the method harder to read and maintain next to the neighbouring target code, which is being cleaned up the same way. The locals should have clear, correctly spelled names that say what they hold. Behaviour must stay exactly the same.

Right now getTargetSetList converts the markup string to a code string, splits it into a code list, and resolves each entry through getTatgetSet. When optString is given, it tries the ID with that suffix first and falls back to the plain ID. Each non-null result is collected, and the method returns null when nothing resolves. The locals are named list, tString, array and tatgetSet, and none of those say what they hold. I'm renaming them to retList, codeString, codeStringList and targetSet, matching the descriptive renames going into TargetSet, TargetControl and bottleControl.

I'm only touching locals. The public static method getTatgetSet keeps its misspelled name, because callers elsewhere probably depend on it. Renaming it would mean a project-wide search and belongs in a separate step. The loop bounds, the suffix-then-fallback order, the null filtering, and the null-instead-of-empty-list return all stay as they are. Some callers likely rely on that null return, so I won't swap in an empty list. I'll keep the existing comments next to the code they describe. The current tests, or a quick check, should still confirm three things: the suffixed ID wins when both exist, the plain ID is used when the suffixed one is missing, and a string with no matching IDs returns null.